When a MapVCRefHandle is assigned from a null source, it releases its reference count on the old view control but still holds the old m_pVC and m_pIVC pointers. That leaves a handle pointing at an object it no longer keeps alive. After a null assignment the handle should be empty.

Today op_Assign saves the old interface pointer in pOldIVC. Only when the source is non-null does it copy the fields and call IncreaseRefCount on the new one. It then decrements pOldIVC if that pointer is non-null. The increment-before-decrement order keeps self-assignment from dropping the count to zero in between. In the null-source case, nothing touches m_pVC or m_pIVC, so they keep the old values even though the count they depended on has been released. Any later use or release through this handle can then act on an object it no longer holds a reference to.

The fix is an else branch on the source check that sets m_pVC and m_pIVC to null. The decrement already works from the saved pOldIVC, so clearing the fields first does not affect it. The doc comment describes the old behavior and needs rewording to match. Tests should check that assigning null drops the count once and leaves both fields null, and that self-assignment and a non-null assignment behave as before.